The button handlers in this dialog are hard to read. Local variables carry names such as text, text2, text3 and flag that say nothing about what they hold. Several handlers also copy the shared m_pDorvabex object into one-off locals before every call. That makes it slow to see which path goes where, for example the parameter-file import, the post run, the simulation choice and the STL exports. I want the handlers renamed and tidied so each value's role is obvious from its name. The dialog's behaviour must not change at all.

Today the parameter-file import builds the source .red path next to the chosen file and the .par and .red destinations next to the post file in textBoxPost. It then copies each one only if its source exists. buttonPost_Click and the OK handler both read the NC, post and parameter names from the text boxes and call m_RunPost with m_pPathPostNci. The OK handler then picks a simulator mode from 0 to 3 by radio button. The three STL handlers pass part numbers 1, 2 and 3 to m_WriteStlFile along with a window pointer taken from the form handle. All of this works. The trouble is only that the names hide it: text, text2 and text3 change meaning from method to method, flag is the simulation result, ps is a CWnd pointer, and ccamaix through ccamaix5 are throwaway aliases of this.m_pDorvabex.

I plan to give each local a name that states its role: pSourceRed, pPathPost and pPathPar in the import, pNcName, pPostName and pParName for the post inputs, pSucc for the simulation result, and pWnd for the window. In the import I keep destFileName, since it already reads well. The form variables become pFormSettings and pFormParameter to match the p-prefix used elsewhere. I keep the aliases of m_pDorvabex out entirely and call through this.m_pDorvabex directly, passing this.m_pDorvabex.m_pPathPostNci or m_pMachine inline. The same goes for the CXmlMcx instance, which is used once, so a new-and-call expression is enough.

I could instead hoist one CDorvabex local to the top of each handler. That would cut the repetition, but it keeps a second name for something the class already names clearly. The code already reaches m_pDorvabex directly for m_pLastError and m_GetLastError, so using it everywhere is more consistent. I am not pulling the four near-identical m_RunSimulation branches or the three STL handlers into shared helpers. That would change structure, and I want this step to be a pure rename that anyone can check by eye.

The one thing I have to convince myself of is that inlining the alias does not change behaviour. The field is now read more than once per call instead of once. Within a single UI-thread handler nothing reassigns it between evaluating the arguments and making the call, so the same object is used. If m_pDorvabex were null, the old code would already fail when it touched ccamaix.m_pPathPostNci or ccamaix.m_pMachine, so the failure stays the same. The order in which the text boxes and the path are read is also effectively unchanged. I also keep the existing behaviour the comments describe. pSucc stays false when no simulator radio is checked, so the error box still appears. On a failed post run the OK handler still shows the error, closes and returns. In the STL handlers, index 3 still hides the dialog.

The comment that mentions flag has to follow the rename so it refers to pSucc. No other file should need changes, since every renamed name is local to its method.

Because nothing is meant to change, a test should pin down the observable effects. The import should copy X.par and X.red beside the post file, with the .red copy skipped when it is absent. The post should run with the three text-box values and m_pPathPostNci. Each radio button should map to modes 0 through 3. The STL exports should use part numbers 1, 2 and 3. The error message should appear when a simulation fails or no mode is selected.